The sediment input dialog is partly moved onto the new sediment data model, where cohesive and non-cohesive classes are separate repositories, but several parts of it no longer work. The cohesive parameter grid is never written back to the classes. The General tab is not filled from the model. Turning Cohesives or Non-Cohesives off does not protect the user or offer to clean the bed. The bedload phi option is not stored. OK does not apply edits. The dialog needs to load, edit and save these settings again through the new model, so sediment runs reflect what users enter.

The form now keeps working copies of the classes in _mCohesiveClasses and _mNonCohesiveClasses, and GetValues_Sed hands them back to the module as clones. SetControls fills the form through a chain of SetControls_* calls, starting with SetControls_General. ApplyFormToModel already holds the save path, validation and the final ActivateQuantities call. What is missing are the pieces that link the controls to the new repositories: reading the cohesive grid back, filling the General tab, the activation checkboxes, the phi combo and the OK button. SetControls calls SetControls_General, so the form cannot build until that method exists again.

For the cohesive grid I read each column into the matching CohesiveClass by fixed row position. Rows 0 to 2 hold the water and bed initial concentrations and the specific gravity. Row 3, specific volume, is computed and read-only, so I skip it. Rows 4 to 15 hold settling speed, the deposition and erosion stresses, erosion rate and exponent, options, void ratio, hiding exponent, ISEDSCOR, probabilistic deposition, effective diameter and WCLimit. The loop is bounded by Math.Min(columns − 1, m_NSED), because column 0 holds the labels and the grid may have fewer columns than classes. ReferenceRate, Option, ReferenceVoidRatio and HidingFactorExp live on the shared CohesiveErosion object, not on each class. I write them per column anyway, so the last cohesive column wins. I keep that simple rule instead of inventing a merge, and I say so in a comment. If the deposition stress is above the resuspension stress I show a warning naming the SED number, but both values are still stored.

SetControls_General reads from the new locations: IsActive from each ControlData, BedloadOption (only when m_NSND > 0), IsBkEro, BedInteractionTimestep, SedtranStart and ISDTXBUG on m_org. m_org is now the SedOrgModule. Before I assign IsBkEro as a combo index, any value outside 0 to 2 is reset to 0. An IsBedStr value outside 0 to 5 simply leaves the radio buttons alone.

The two activation handlers share a rule: at least one sediment type must stay checked. If the user unchecks both, I show a message and re-check the box under isloading, so the nested CheckedChanged returns at once instead of looping. The bed-mass prompt appears only when the type was active in the model and both class counts are positive. If the user agrees, I zero MassIC for the removed classes in every cell and layer. Non-cohesives sit at offset m_NSED + ns. I call UpdateLayerThickness once per cell, then CleanSedimentBeds(0.001f) once at the end. The non-cohesive handler also sets whether chkBedload and chkBLExit can be edited. cbxPhi enables the constant box only for index 0. It stores PhiOption on the class picked by the 1-based scroll bar, guarded by ibl < count.

OK calls ApplyFormToModel(false), skipping the parameter check. On any failure it returns, so the dialog stays open and OnRefreshData is not raised. Otherwise it raises OnRefreshData and sets DialogResult.OK.

Tests should cover these points. Each grid row lands in the right field, and row 3 is ignored. The shared erosion values come from the last column. The stress warning fires but does not block saving. An out-of-range IsBkEro is reset to 0. Unchecking both boxes re-checks the one just cleared. Bed mass is cleared only for the removed type's indices and only after the user answers yes. Phi is stored on the class the scroll bar points at. A failed apply keeps the dialog open without a refresh.